The Dwarves & Druids Club room has only one exit, the door to Realm of the Beta Boss, so players can't walk between the club and South Hall. Add a door joining the two rooms in both directions, so the club is reachable from the school's halls.

Today DwarvesAndDruidsRoom's SetPortals creates a single Portal, toBetaBoss, at x 150 on platforms[0], and SetDestinationPortals pairs it with RealmofTheBetaBoss.toDDRoom. Nothing links the room to South Hall. I'll follow the same pattern: a second public static Portal, toSouthHall, as a Door at x 1400 on the floor, away from the Beta Boss door at the west end. I'll pair it with SouthHall.toDDRoom, which SouthHall sets up at its west end and pairs back with this one. I'll also update the header comment.

Both sides reference each other's static portal inside SetDestinationPortals. That probably only works if every map's SetPortals runs before any SetDestinationPortals, which still needs a look; otherwise one side adds a null destination. A test should walk through the door both ways and check that the player lands at the matching door in each room. It should also check that the Beta Boss door still works.